Every populator has to downcast the result of Clone() with "as" on quads, segments and punctual forces, for example quad.Clone() as PopulatedMeshQuad. Clone() should return the concrete populated type so callers get a correctly typed copy. Today a wrong cast comes back as null and only fails later.

Right now ModificationEcranPopulator clones each quad whose centroid Z falls inside the inclusive band between zInf and zSup. It casts the result with "as PopulatedMeshQuad" and then writes Temperature, PoidsSurfacique and the stiffness terms on it. The "as" is only there because Clone() probably returns object or a base type. If the cast ever missed, cloneQuad would be null and the failure would show up as a NullReferenceException on the next assignment, away from its cause. The same pattern appears in ForcePonctuellePopulator, LiernePopulator and PoutrePopulator.

I'd rather make Clone() strongly typed on the populated classes, through a covariant or generic signature, than keep the casts or switch to hard casts. That moves the type check to compile time and lets every call site drop the cast. The Clone definitions on PopulatedMeshQuad, PopulatedMeshSegment and PopulatedPunctualForce therefore need to change as well. I also need to look for other Clone() callers that still cast. A test should check that Clone() on each type returns a separate instance of the same type with the same field values. It should also check that changing the clone, such as IsActif or Temperature, leaves the original unchanged.